The SSH server key-exchange classes refer to their collaborators through unclear type names such as c_cg and c_t. That makes the code hard to read and maintain. These types should carry descriptive names, and every field and constructor that uses them should read clearly.

In c_en, the group-exchange key exchange stores its host key as a c_t in the field ox and its algorithm source as a c_cg. The constructor takes the same two types along with the c_hn session. Nothing in these names tells a reader that one is the server's host key and the other supplies algorithms and keys. I'm giving them meaningful names, HostKey and IAlgorithmProvider. The logic stays the same, including the constructor setting isGroupExchange to true.

This is a rename across the project, so the change can't stay in this one file. c_dp takes the same pair of types and needs updating. So does c_ho, whose constructors pass these arguments on to c_en. c_hn resolves the provider and host key before building the exchange, and c_cj holds the algorithm provider, so both need updating too. Related unclear names in those files, such as c_bw, c_go and c_bu, get descriptive names at the same time. Behaviour should not change, so an existing key-exchange test that still compiles and passes should be enough to show that.